Several local variables in the double-scale numeric axis carry names that say nothing about what they hold. These are num1 and num2 in the delta calculation, num in the tick-label loop, and newValue2 in the label-provider change handler. The doc comment on CalculateDelta walks through worked examples using those opaque names, so anyone reading or maintaining the tick-step logic has to reverse-engineer what each value means. I want these locals renamed to describe their role, with the comments kept in step. Behaviour must not change at all: the same spans must produce the same major and minor steps and the same labels.

CalculateDelta takes the visible span, computes powFloor as floor(log10(span) + 1), and sets d to 10^(powFloor − 1). It then truncates span/d into num1 and span/(d/10) into num2. If num1 is above 0 and at most 4, MajorDelta becomes d. MinorDelta becomes d/5 when num2 is at least 23, and d/10 otherwise. num1 is really the leading digit of the span, and num2 is the span counted in tenths of d. The summary comment already explains this through examples such as 250, 150 and 800, but it refers to num1 and num2, so the explanation only partly lands. I'll rename them leadingDigit and fineUnits. I'll update the doc comment and the inline comment that mentions num1 being NaN for a zero span, so the prose and the code use the same words.

The same problem shows up in two other places. In DrawTickLabels, num is just the length of MajorTickCoordinates driving the loop, so majorTickCount fits. In the label-provider property-changed handler, newValue2 is the pattern variable for e.NewValue cast to ILabelProvider. labelProvider is clearer, and the null case still skips Init while still calling OnDependencyPropertyChanged. I'm doing pure renames rather than also restructuring the branch logic or extracting helpers. The comments already document the behaviour carefully, including the zero-span NaN path that falls into the else branch. Any reshaping risks subtly altering comparisons like `<= 4.0` or `>= 23.0`, and the point here is readability without semantic drift. The same kind of cleanup is probably worth applying in neighbouring files with similar num-style names, such as the logarithmic label formatter and a data-series hit test.

The edge cases need no new handling, but they must survive untouched. For a zero span, the leading digit is NaN, so both comparisons are false and the else branch runs. Boundary spans whose fine-unit count sits exactly at 23 must still choose d/5. All of these names are locals or pattern variables, so nothing outside the methods can depend on them. I should still search the file for any other reference to the old names, in code or comments, so none are left stale.

A test should pin the examples the comment states. A span of 250 should give major 100 and minor 20, a span of 150 should give minor 10, and a span of 800 should give major 1000 and minor 100. It should also check that a zero span yields zero deltas, and that assigning a label provider still calls Init with the axis while assigning null does not throw.